In a turn versus match the user pitches to the rival team's AI, but the pitcher UI cannot actually throw. Pressing the pitch button does nothing, and the button also shows when the user's team is not the defending side. The user's half-innings therefore stall. The button should throw the pitch, and it should appear only when the user's team is defending and controlled.

Right now `MatchPitcherUI.Init` only initialises the joystick. Nothing is hooked to `ui_ButtonPitch`'s release, so `OnReleasePitching` is never reached from the button. `OnEnter` turns `button_Pitch` on for every `StateType.PitchAndSteal`, whoever is on defence. Turn versus now runs on a single-play module where the person really pitches against AI batting, so both gaps come to the surface. I'll assign `ui_ButtonPitch.onRelease = OnReleasePitching` in `Init` and leave the existing joystick setup alone. I'll also narrow the `pitching` condition so the button shows only when `gameMgr.defenseTeam.isControl`, with null guards for `gameMgr` and `defenseTeam`.

When the AI is pitching against the user's batting, the pitch gauge and aim should not reset, and the button should stay hidden. Gating all of this on the same flag handles that. A test should play full turns, tap the pitch action only while the user's team is defending and controlled, and confirm that each turn reaches its reward.